The Type 3 font class in the PCL renderer gives its members names that say nothing about what they hold. The font matrix is called FindSymbol, the bounding box ReplaceDeployment, and the per-glyph stream lookup DeployConfig. Give them names that match their meaning so the glyph-drawing and font-loading code reads correctly and is easier to maintain. Behaviour must not change.

In the glyph-rendering loop, the code snaps the character matrix's TX and TY to fifths. It then multiplies the matrix by font.FindSymbol, which is really the Type 3 font matrix. Next it fetches the glyph's drawing stream through font.DeployConfig(GlyphIndex), a dictionary lookup that returns null when no stream exists. Inside TemplateResolver, the backing fields and parameter names are just as misleading: sessionSet, urlMap, syncObjectHandle and timerList. The FontMatrix and BBox reading in the font loader goes through the same properties, and the CharProcs loader is called FormatStore.

I'm renaming everything to what it holds: FontMatrix, FontBBox, GetGlyphStream, LoadGlyphStreams, plus glyphIndex, charCode and glyphName for the parameters. I'm also updating the doc comment that mentions the stream method. All callers have to change together: this loop and the font loader. Any other references to the old names probably need a search. This is purely a rename. The null check on the stream and the rounding stay as they are, so existing Type 3 rendering output should match exactly. A regression test comparing rendered output before and after is the right check.